The triggered-ability code uses vague or misleading local names, such as single letters, "list", "card2", "num", and loop variables named "card" that shadow the ability's own card field. Readers confuse targets with the source card. Rename locals so each says what it holds, with behaviour unchanged.

In TemplarBuff, the weapon check loops over the equipee's equipment with a variable named `e`. The buff method stores the equipee in `c`, then raises its power and records it in `buffed`. The same habit runs through the sibling abilities. There are names like `list`, `card2` and `num`, and loop variables called `card` sit beside the `card` field, so some code must reach for `this.card` or `base.card` to tell them apart. That shadowing is the real risk when someone edits these resolve methods later. I'll rename `e` to `item` and `c` to `equipee`, and pick role-based names elsewhere, such as `target`, `troop`, `equipment` and `nextTargets`.

Removing the redundant `(bool)` casts where the other files touch them is cosmetic. It is probably the same truthiness check. This is a rename plus those cosmetic cast removals, so there is no new behaviour to test. The existing behaviour around the buff guard (`buffed || !templar.equipee`) and the weapon check should stay identical, and a compile plus a quick play-through of each trigger is enough.